The saved language is not restored when the app starts again. Players who picked a language, or got one picked from the device language on first run, can get the device language again after a restart. The saved choice should win on every launch, including the Logo screen's error text.

At startup the homepage reads PlayerPrefs "lang". If it has a value, that value becomes LocalizationManager.CurrentLanguage. If not, CheckLocalLang2 picks the device language when it is in the XML list, and English otherwise. The existing test already expects "CurLang" to hold "en" after the first run, so the detected language is saved under a different key from the one startup reads. The code that stores a chosen language probably writes "CurLang" too, though I still need to check that. Because of this mismatch, "lang" stays empty on a normal install and the saved choice is skipped. The doc comment on CheckLocalLang2 also says only that nothing is saved to "lang", not that it saves "CurLang".

I'll make startup read "CurLang". I won't change the writers to "lang": "CurLang" is probably written in several places, and one key read in one place is simpler. Installs that hold only a "lang" value would lose it, but nothing seems to write it. I'll also fix the doc comment.

For tests, the existing test should seed "CurLang" and still expect "es" to beat the Korean device language. The purchase test should start a new host, load Logo, run the engine, and check that "ko" is still current and error_text shows the Korean message.